Importing an SVG fails when two layers end up with the same layer value, including when both fall back to 0. Dictionary.Add throws on the duplicate key. Such files should import, with the loops from layers that share a value kept together instead of crashing the import.

In SvgImporter, each layer's loops are collected into _tempSvg and _tempSvg2. They are then stored under layerValue in svgresult and svgresult2 with Add, and both dictionaries are passed to ScalarVolume through SetLowerCurves and what follows. Add throws when the key already exists. A second layer with the same value therefore aborts the whole import. This happens easily, because layers without a usable value fall back to 0. The existing comment even names this case.

Throwing away the later layer or overwriting the earlier one would both lose geometry. Inventing a new key would give the layer a value it doesn't have. Merging is the right fix. When the key exists, I append the new loops to the existing lists with AddRange, and otherwise I keep the Add. Both dictionaries are always written together, so checking svgresult alone is enough. I'm assuming the values are List types, which AddRange needs, so that is worth confirming. A test should import two layers with equal values, or two with no value, and check that it doesn't throw and that one key holds the loops of both in order.